In the ribbon rule tests, the name `Plugin` is a private static property that returns `Application.UIBindings`, the bindings object, not the application. This misleads anyone who reads it as the ribbon plugin's application. It also differs from how the name is probably used in other test files. I want `Plugin` to mean the application class, with bindings reached explicitly through it, and the test behaviour unchanged.

Today `RuleTests` declares `Plugin` as a private static property of type `Autodesk.Aec.UI.Ribbon.Data.DataBindings`. Its getter returns `Autodesk.Aec.UI.Ribbon.ApplicationServices.Application.UIBindings`, so `Plugin.EIPProps` actually reads a bindings member. The file already aliases other types at the top, such as `Core`, `ObjectId` and `AecUtility`. The cleaner fix is to make `Plugin` a using alias for `Autodesk.Aec.UI.Ribbon.ApplicationServices.Application`, delete the property, and write `Plugin.UIBindings.EIPProps`. I prefer this to renaming the property to something like `Bindings`, because it matches the aliasing the file already does. It also makes clear that `EIPProps` lives on the bindings object. With the alias in place, the property would clash with it, so the property has to go.

I need to search this file for any other `Plugin.` use that relied on the old property and change each one to go through `UIBindings`. The tests should keep asserting the same raised property names. Since `UIBindings` is resolved on each access either way, nothing about behaviour changes. While I'm in the test project, I'll also drop the unused `tab` local in `JobTests`, since that assignment is never read.